Several file-operation paths leave things stuck after a failure. If copying an item into a managed folder throws, folder watching stays suspended and the method can still report success. If an auto-clean pass throws, for example on a folder reference with no AutoPurge or AutoCleaning settings, stopping auto-clean hangs forever. Deleting an item when the recycle box cannot be found leaves the pool folder unwatched. Failures should be reported as failures, watching should always be restored, folders with missing settings should simply be skipped, and shutdown must not hang.

Start with CopyToManageFolder. It suspends watching on destFolder and, under some condition, on srcFolder. Then it runs command.ExecuteForAdapt and resumes both before logging. The catch block only logs. So when anything throws between the suspend and the resume, both folders stay suspended. rtnCode also keeps its initial Success, or whatever the command last returned, so the caller is told the copy worked. srcFolder is declared inside the try, so the catch cannot reach it.

I'll move the srcFolder declaration above the try and track suspension with a watchSuspended flag. It goes true right after the suspend calls and false right after the normal resume calls. Clearing it before Logging.FailedError matters: if logging throws, the catch must not resume a second time. In the catch I set rtnCode to ResultCode.Failure, and when the flag is set I resume destFolder, then srcFolder if it is non-null. A blanket finally would be cleaner in theory. But the normal path resumes at a particular point inside the flow, and I don't want to reorder it. One thing still needs a look: the condition guarding srcFolder.SuspendWatch. If it tests more than null, for example whether src and dest differ, the catch should use the same test so it never resumes a folder it never suspended.

The auto-clean timer handler resets autoCleanProcEvent near the top and calls Set only as its last statement. The stop path disables the timer and waits on that event with an infinite timeout. Its own comment admits the wait ends only if the pass reached the end. Any exception in the handler leaves the event unsignalled and the stop blocks forever. I'll wrap everything after the Reset in try/finally and move Set into the finally. The early return before Reset stays outside the try. That is correct, because nothing has been reset on that path. I'll reword the stop-path comment to say Set happens in the handler's finally. I'm not adding a catch here. Whatever the timer infrastructure does with an escaping exception stays as it is; the point is only that the event always gets signalled.

One concrete source of those exceptions is the second loop over references. The first loop keeps a folder when either AutoPurge or AutoCleaning is enabled. The second loop then reads reference.AutoPurge.Enabled, or reference.AutoCleaning.Enabled, depending on the base folder type, without checking for null. A reference with only one of the two configured can therefore throw. I'll add null checks so a missing member just skips that branch, and update the comment to say so. That beats making the first loop stricter, because the first loop's either-or rule is intentional.

In the delete path, poolFolder.SuspendWatch is called before the recycle box is looked up. When recycleBoxFolder or its WorkItems is null, the method returns GetFolderFailure with the pool folder still suspended; the existing comment even notes this. One early return doesn't justify restructuring the method into try/finally, so I'll call poolFolder.ResumeWatch just before that return and rewrite the comment to match.

Tests should cover four cases. First, make ExecuteForAdapt throw and assert that CopyToManageFolder returns Failure and that both folders are watching again. Second, run an auto-clean pass against a reference with AutoPurge set and AutoCleaning null, and the reverse, and check that no exception occurs. Third, force the handler to throw and confirm that stopping auto-clean returns instead of hanging. Fourth, make the recycle box lookup fail during delete and assert the pool folder is watched afterward.